The departure wizard's view model no longer builds against the shared constants. The wizard's alert levels and the `Branch` type are now used differently across the tablet app, but this screen still refers to them the old way, while the arrival and planning screens have already been updated. I want the departure screen to build again and to behave like the arrival screen. Blocking check-out problems should show as errors and non-blocking ones as warnings, so the departure flow keeps working after the shared constants change.

Right now the view model imports `IxlaRia.Common.Constants` as if it were a namespace. The other wizard view models import it with `using static`, so `Constants` is a static class whose nested members, such as `AlertLevel`, need that form to be reached unqualified. `EvaluateAlerts` passes `AlertLevel.DangerAlert` for the hard validation messages and `AlertLevel.WarningAlert` for the soft ones. The arrival and planning screens now use `AlertLevel.Warning` and `AlertLevel.Default`, so I expect the enum's members to be named `Error` and `Warning` as well. I will map hard messages to `Error` and soft ones to `Warning`. That keeps their meaning and keeps the existing descending sort by level putting the most severe alerts first, assuming `Error` still has the higher numeric value. I should confirm that in the enum.

The `Branch` type is probably now ambiguous, with the model's `Branch` alongside another one reachable through the usings. I am adding the same `Branch = IxlaRia.Tablet.MAUI.Model.Branch` alias the other view models and the new login view model use, rather than qualifying every use. I am also adding a private `_dialogs` accessor over the base `userDialogs`, matching what the arrival screen does. In the alert refresh I am raising `HasOnlyOneResource`, `ResourcePlanningsVisibleOnPopupList`, `Alerts` and `AlertsVisible` with string names, as the planning view model does. The notification is the same at runtime, but the compiler no longer checks those names, so I need to make sure each string still matches a real property.

A test should cover two cases. Hard validation messages should produce alerts at `Error` level and soft ones at `Warning`. After a mix of both, the error alerts should come first in the list.